Several test helpers each dig the plug-in's private module out of the loaded plug-in with their own Traverse reflection call, and they do it in two different styles. Tests should get that module from one shared place, so the reflection lives in a single spot and stays consistent.

Right now each test that registers data files, whether weapons.json entries or character skins, loads the plug-in through PluginWorld.Load() and then reflects into its private "module" field. Some places write Field("module").GetValue<ModuleInfo>() and others write Field<ModuleInfo>("module").Value. If the field is renamed or retyped, every copy breaks separately. PluginWorld already owns loading the plug-in, so it is the natural home for a one-line Module() accessor that returns the ModuleInfo the plug-in registered in Awake. I use the typed Traverse form.

The file needs HarmonyLib for Traverse and ResidentEvil.API for ModuleInfo. I drop the RE9Gameplay.Weapons using, which this file probably no longer needs; I should confirm nothing else here relies on it. After that, every caller switches to PluginWorld.Module(). Behaviour stays the same, because Load() still runs first. The existing registration tests already cover this path, so they should keep passing as they are.